The two nested namespace info provider classes inside the CompiledAvaloniaXaml namespace carry a trailing "2" in their names (CoreXmlNamespaceProvider2 and ExtendedXmlNamespaceProvider2). There is no first version beside them, so the suffix means nothing and makes readers wonder what it is for. The doc comment on the extended provider also names the core one with the suffix. The classes, their shared instances and that comment should use plain, suffix-free names, so the names describe the classes and other code can refer to them clearly.

Today there are two internal classes that implement IAvaloniaXamlIlXmlNamespaceInfoProvider. The core one maps two markup namespace keys to lists of code namespace and assembly pairs. The extended one holds the same two keys plus a third key with one pair of its own. Each has a static Instance field that builds a single object so the cached XmlNamespaces table is made at most once. Both class names end in "2", and the extended class's summary refers to "CoreXmlNamespaceProvider2". Nothing in these classes explains the suffix, so it is unclear why it is there. It is just noise in the name.

The fix is a pure rename: drop the suffix from both class declarations, from the constructor calls in each Instance initializer, and from the cross-reference in the doc comment. I am not merging the two classes or making the extended one reuse the core lists, even though the comment notes that edits to the shared lists must be made in both places. That is a separate refactor and would change behaviour around the cached tables. Here the public shape stays the same: same interface, same static Instance fields, same contents.

The risk is other code that names the old identifiers. Any generated loader code, reflection lookups by string name, or emitter that writes "CoreXmlNamespaceProvider2" or "ExtendedXmlNamespaceProvider2" into output still needs a look and probably has to be updated at the same time. I also need to check that the new names do not clash with an existing type in the same enclosing scope. A test should resolve both providers by their new names, and should check that each Instance still returns the expected keys: two for the core provider and three for the extended one.